Alliance trend entries for "add score" and "map score" events are run through string formatting twice. When a player or alliance name contains curly braces, the second pass can throw or garble the label. These entries should show the text from the table with the names exactly as entered, whatever characters the names contain.

In the type switch, TYPE_ADD_SCORE already builds szFormat with string.Format from string 704, using m_szName and m_szDisName. Per the existing comment, TYPE_MAP_SCORE is also formatted there. Later, when the label is set, the map-score branch passes that finished string back into string.Format with the same names. Add score is not named in that chain, so it probably falls through to the final else. The comment says that path formats again with only the name. Any brace that comes from a name is now in the format string, so the second pass can throw a FormatException or change the text. The old comment treats this as a rule that the text must not hold braces, but user names cannot be controlled that way.

The cleanest fix is to stop re-formatting. I join TYPE_ADD_SCORE to the TYPE_MAP_SCORE condition and assign szFormat directly to mTipsLabel.text. I also update the comment to say the result is used as is. Escaping braces in the names would also work, but it keeps the pointless second pass. Other trend types keep their current paths. A test should set names such as "{0}" or "a}b" for both types and check that the label shows them verbatim without throwing. It should also check that ordinary names render the same as before.